Importing employees from Excel misbehaves in two cases. A workbook whose sheet is empty fails instead of reporting that no one was imported. Clicking Import again while an import is running causes an error. Both cases should end in one clear message.

When btn_import_Click runs, it reads the worksheet and hands the work to backgroundWorker1. A second click while the worker is still running probably calls RunWorkerAsync again, which throws for a busy worker. Returning early when IsBusy is true is simpler than disabling the button and re-enabling it on every exit path. The row loop, probably in DoWork, reads workSheet.Dimension.End.Row. Dimension is null on an empty sheet, so the import throws. If the loop bound falls back to zero, an empty sheet counts zero rows and reaches the existing "nothing imported" message. That keeps a single message path instead of adding a separate empty-sheet check.

Any exception thrown in DoWork also breaks the completed handler. It reads e.Result, which throws when e.Error is set, so the real cause is lost. I hide the busy icon first, then show e.Error.Message in an error box and return before casting the result.

A test should import an empty workbook and expect exactly one "Không import được nhân viên nào" dialog. It should then double-click Import on a valid file and still get exactly one "Đã import thành công 2 nhân viên" dialog.